The performance counter list in WireScan stays empty when it runs under Mono. Mono names the .NET CLR counter instances "<pid>/<name>" rather than after the process alone. The view should find and show the current process's .NET CLR counters on Windows and on Mono alike.

Right now the form takes Process.GetCurrentProcess().ProcessName as the instance name. It keeps only the ".NET CLR" categories that match the optional monitor filter and for which category.InstanceExists(instance) holds, and then adds GetCounters(instance). On Windows the instance is named after the process, so this works. Mono names the instance "<pid>/<name>", so InstanceExists fails for every category and nothing reaches _counters. The counters are never queried at all.

I could build the Mono name by hand from the pid and the process name. But I'm not sure what Mono uses for the name part (the exe name, or the name with "mono" in it), so matching it exactly is fragile. Instead, for each category, I'll take GetInstanceNames() and pick the first name that equals ProcessName or starts with the pid followed by "/". If none matches, I skip that category. Windows behaviour stays the same, apart from one enumeration per category in place of InstanceExists. On Windows a second instance of the same process would be named with a suffix, which is a separate matter I'm leaving alone. A test should check that the list fills with counters when run under Mono, and that the monitor filter still narrows it.